In the WebCT wizard, a grade export can fail on the first try, for example when no maximum value is given. The user can then retry, go through the connection step again and pick a different session file. When they do, the new gradebook column should hold only the students scored in the session chosen for the retry. Students from the session read before the failure must not carry over into the column. Without this, a makeup session quietly exports grades for people who took no part in it. The test for the wizard should cover this retry path.

BreakdownData is the routine that reads a session. It works from the TPSession.xml that has been extracted into TempSession and collects participants and their grades into pStuds, with StudCnt as the count. It never clears those two before it starts. The first read therefore works, but a second read in the same wizard instance appends to whatever the first read left. On a retry with another session, the export is built from both sets of students. In this scenario that means Ann and Bob from the original quiz would show up next to Sam from the makeup session.

I want to set pStuds to Nothing and StudCnt to zero at the top of BreakdownData. I could instead clear them in whatever handles the retry choice. But BreakdownData is probably the single place a session is turned into student data, so resetting there covers the retry, Back-and-Next navigation, and any other path that rereads a session. The rule becomes simple: each session read starts a new list. Other per-session state, such as any grade arrays kept alongside pStuds, may need the same treatment. I still need to check that.

The existing test only exported one session, so it could not catch this. I will build two session zips in the temp folder, each with distinct names. Each zip stores its data file under the entry name TPSession.xml, since that is what the wizard extracts and looks for. One comes from TPSession.xml and one from a new Makeup.xml test data file. That data file has to exist under Data and be copied to the output folder.

The test script runs like this:
- Pick the first zip.
- Check BIO101, set the column name and leave mValue empty.
- Answer the dialogs that follow with OK and then Retry.
- Fill in server, port, user name and password again.
- Pick the second zip.
- Set mValue to 15 and finish.

The data is chosen so the two sessions do not overlap: Sam answered both questions right only in the makeup, while Ann and Bob gave no answer there. The test should pin down that the column is exactly "sam=200". That catches leftover students from the first session and proves that students with no answer in the makeup are still left out. The doc comment on the test should describe this scenario.